When an order is submitted, the record sent to the server carries a language field that is filled from an unclear static value rather than the user's actual current UI language. Orders should record the language the user is working in, so downstream handling matches the user's language.

The order payload is a JObject built from many JProperty entries: the comment text, the fulfillment method cast to long, the current account id from IApplicationService, a timestamp from DateTime.Now marked as UTC, and a language entry under the key BWU.J(243489). That language entry currently takes IZT.U. It is unclear what IZT.U holds, and it probably does not track the language the user has selected. So the stored order may carry the wrong language for that user.

I'll take the value from System.L.Language, which looks like the app's own place for the current language, rather than adding a new lookup in this method. I should check that its type can go into a JValue the way the server expects, most likely a string code. I also need to check whether other callers still depend on IZT.U. A test should confirm that after switching the UI language, a submitted order carries the new language in that field.